Several handlers in this form reuse the same throwaway name, temp, for values that mean quite different things. In one place it holds a decoded serial or command payload, in another a fully built IR step, and elsewhere a RadioButton, CheckBox, ComboBox or TextBox taken from sender or from a control loop. Reading these handlers means working out each time what temp actually is. I would like each local named for what it holds, so the handlers read plainly and are easier to review. Behaviour must stay exactly the same.

In the command and serial insert handlers, temp holds a payload built from SerialCommand.Text. The text goes through Regex.Escape. Each "&h" followed by two hex digits is then replaced with a \u00 escape, and Regex.Unescape turns that back into a single character. The result is checked for zero length, checked against MAXCONFIGSTRINGSIZE with a strict less-than, and appended to ConfigString after a flag character and a length character. In IRInsertPB_Click, temp is instead the whole IR step: flag 6, the protocol ID, and then the parsed address, command or location fields. In the button handlers, temp is the sender cast to RadioButton, CheckBox or ComboBox, or a TextBox found while looping over panelButton.Controls. One name covering all of these is the whole problem. Nothing is broken in behaviour. The reader just has to reconstruct each variable's meaning from its surroundings.

I plan a pure rename, with the new name chosen to match the role. The decoded serial or command payload becomes text. The assembled IR step becomes step, because that is what gets appended to the config string and measured against the size limit. The RadioButton sender becomes button and the CheckBox becomes box. The three ComboBox senders become list. The TextBox in the name-sending loop becomes nameBox, since its text is cleaned and sent as a button name.

I considered something more ambitious. The two serial handlers share the same decode-and-check prologue, the IR switch repeats the flag and protocol prefix in every non-default branch, and the sender handlers all pull a button number from the control name with Regex.Match on \d+. Any of these could be pulled out into a helper. I am deliberately not doing that here. A rename is trivially reviewable, and folding structural changes into it would make it harder to confirm that nothing changed.

Edge cases matter only insofar as they must be preserved exactly. The empty-payload early return stays. The strict bound stays. The length character is still built from the payload length. Each character is still cast to a byte. The IR default branch still leaves step as an empty string, so the size check and append behave as before. A control name with no digits still makes Int32.Parse throw. The TextBox cleanup still replaces double quotes, single quotes and backslashes with spaces and writes the result back to the box before sending. Every use of each variable has to be renamed within its own scope. The name list is used in three separate handlers, but each declaration is local to its method, so there is no clash. The other controls in scope, such as SerialCommand, ConfigRTB and comboBoxIRProtocol, keep their names.

The same cleanup applies elsewhere in the project, where names do not match their contents. The device-name padding variable is called TmpUniqueSerial and the serial-number one shares that name. A variable called SerialNumberHex actually holds the firmware version. In the EDID decoder, serialNumberPtr and bPointer are neither pointers, the latter being a mask. In the firmware update path, RecordLength is really the last page index. I will rename those in the same spirit and fix the "mehtod" typo in the EDID summary comment.

For testing, the point is to confirm that output is identical. A test should check that "AB&h0D" still produces a step of flag 0x04, a length of 3, then "AB" and 0x0D. It should check that an empty command adds nothing, that an IR step for each protocol produces the same byte sequence as before, and that the button handlers still write the same report bytes for a control named like "BP12". Beyond that, a clean build is the main guard.